The frame editor tools still depend on the add-ins namespace and the OCDotNet visualization namespace, mainly to reach convenience extension methods for normalizing directions. We want the tools to stop relying on those namespaces while producing exactly the same geometry as before.

When the tool handles a straight tube part (`FETubeStraightPart`), it builds an `OCgp_Ax3` at `P1`. For the axis direction it calls `stp.GetDir().GetNormal()`, an extension method that only resolves through the usings at the top of the file. Probably the `VelviZa.FrameEditor.Addins` or `BELTETRA.OCDotNet.Visualization` import brings it into scope. Once I drop those usings, that call no longer compiles. So I'll route the normalization through the static helper on `OCUtils`, as `OCUtils.GetNormal(stp.GetDir())`. `OCUtils` already comes in through `GALRERIO.Cad.CCUtils`, which other tools use for `OCUtils.GetDir`. Keeping the extension and its import would leave the dependency I'm trying to remove.

The sibling tool files get the same cleanup, and the other call sites switch to the same static form. The helper's behaviour for a degenerate, zero-length direction still needs a look so it matches the old extension. A test should check that the axis for a straight part keeps the same normalized direction and origin as before.